Scene builders each make their own objects, so objects come alive as soon as they are created, before their fields are wired. A built scene should behave like a loaded one: nothing runs Awake until the whole scene is built and wired. The "Empty" scene should build this way too.

Right now the "Empty" builder calls a private Camera() helper in this class. It creates an active "Main Camera" GameObject tagged MainCamera, moves it to (0, 0, -10) and adds a Camera component. Because the object is active from creation, any component's Awake would run before a builder could set its fields. Loaded scenes don't work that way. Making each builder fix this on its own would spread the same bookkeeping everywhere. So I'm moving object creation into a shared SceneKit class. It keeps new roots inactive and records whether each one should end up active. Activate() then switches on those meant to be active once the scene is wired.

The camera helper probably moves there as SceneKit.Camera(). I need to check it still sets the name, tag and position. Then the local helper goes away, and "Empty" calls Camera() followed by Activate(). If a builder forgets Activate(), its roots stay inactive and stay queued until the next call. A test should build "Empty" and then check two things: a tagged main camera at (0, 0, -10) is active, and nothing is left pending.